The default aircraft configuration CSV adapter can't be torn down. It stays subscribed to its reload strategy's DataChanged event and keeps its cached rows after its owner is done with it. That leaks memory and lets stale reloads fire. It should be able to detach, clean its strategy and drop cached data, like the ATC callsign adapter. The namespace imports also need aligning with the moved manager interfaces.

Today the adapter exposes a settable ReloadStrategy and probably subscribes ReloadStrategy_DataChanged to its DataChanged event. Nothing ever unsubscribes, so the strategy keeps a reference to the adapter. The cached m_DefaultAircraftConfigurationList also lives as long as the adapter does. I'm giving it a public Clean method with the same shape as the one going into the ATC callsign adapter, so owners can treat both the same way. Clean guards against a null ReloadStrategy, detaches the handler, and calls the strategy's own Clean. It then clears the list with a null-conditional so a never-loaded adapter doesn't throw.

Because loading is lazy and keyed on an empty list, a later read after Clean should reload from file. A test should pin that down, along with the handler no longer firing once DataChanged is raised after Clean. The manager interfaces now live under ASInterfaces.ManagerInterfaces, so I'm switching that using. I'm also dropping the AircraftConfiguration adapters import, which looks unused, though that still needs a compile check.